The Load handler on the form that supplements purchase-request details ("补充采购申请明细") is named for a different form, FrmSelPlanList, so it misleads anyone who reads or searches the code. Its name should match this form, with the form loading exactly as it does now.

The handler FrmSelPlanList_Load carries the name of another form. It was probably copied over and never renamed. It runs its setup behind an if (!DesignMode) guard, and the layout code hooks it with this.Load += new EventHandler(...). Because of the wrong name, a search for the plan-list form's load logic turns up this form too, and readers can't tell which form the body belongs to. I'm renaming it to FrmSelPurPlan_Load, which is probably this form's class name. That still needs checking against the class declaration.

The rename touches only two places: the method declaration and the Load subscription in the initialization code. Both have to change together or the build breaks. The method is private, so no outside code can call it. I should still search the project for any other reference to this form's FrmSelPlanList_Load, for example reflection by name, and make sure I don't touch the real plan-list form's handler. Nothing in the behavior changes. The check I care about is that the form still builds, opens and fills its data as before.